Support packages redact the logs, but the report files that sit beside the logs in the run folder still go into the zip unredacted. When those files name an address change, the public server addresses leak. The report files should be redacted too, keeping peer ids, while crash records in the logs folder stay as written.

Today RedactFolder walks every file under the given folder with SearchOption.AllDirectories and rewrites each one in place through Redact, using the endpoint addresses as the keep list and the user profile path. The packaging code calls it only on RunFolder/logs, so the top-level report files zip as written. The after-repair package path apparently doesn't redact at all before CreateFromDirectory. I can't just point the existing call at RunFolder: recursing would also walk into logs, which the existing call already redacts. So I'm adding an optional SearchOption parameter that defaults to AllDirectories. Existing callers keep their behaviour, and both packaging paths can redact RunFolder with TopDirectoryOnly.

A folder that doesn't exist is still a no-op. The test should write two server-status lines with different public addresses and check three things: Report.txt shows the masked "198.51.x.x به 198.51.x.x", no zip entry contains "198.51.100.", and the peer id 123456789 survives.